The introduction dialog still calls the old scroll-list, item-pool and rule-element method names, which no longer line up with the renamed UI list API the other dialogs use. Bring it onto the current names so it builds and behaves as before.

Right now the dialog clears rulesList with Clear(false), resets scroll with ScrollListTo(0f) and restarts the FillList coroutine. FillList creates each row with rulePool.Create(), fills it through SetData on the UIElemIntroduction, and appends it with AddItem. The list, pool and element APIs are being renamed across the UI modules, for example in UIDlgMonthCardRuleTips and the guild panels. So I move this file to ClearList, AllocateItem, SetRuleText and InsertItem. The flow stays the same: stop the earlier fill, then clear, then scroll to the top.

I'm not keeping wrappers with the old names, because every caller is moving in the same sweep. Two things still need a look. First, UIElemIntroduction should actually expose SetRuleText with the (color, text) signature. Second, InsertItem should append at the end the way AddItem did. A test should open the dialog twice and check that the rules show in order with no duplicates.